The per-frame position updates in SnakeBody, and in similar scripts across the project, compute a value into a throwaway local and then copy it into a struct field. This adds noise and makes the intent harder to read. Simplify these updates so the effect is unchanged but clearer.

In SnakeBody, both AI branches compute newZ as the head's z minus tailNumber × offset. They then copy transform.position into pos, assign newZ to pos.z and write pos back. The temporary adds nothing: it is used once, right after it is computed. Because transform.position is a struct, I still need the copy-modify-write pattern. I can't assign to transform.position.z directly, so I'm keeping pos and folding the expression into the pos.z assignment. In the second branch, the exact z assignment still happens before the Vector3.Lerp toward the head. The order matters, so the lerped result still lands between the spacing position and the head.

The same pattern shows up in Walls, Player, SmashChunk, PlayerEatenText and SmashyPiece. I'll clean those up the same way, using compound operators like -= and += where the old value was read from the same struct. A quick play-mode check should confirm that tail spacing, wall scrolling, and the fade and drift timings look the same as before.